The contract classes still refer to `SmStatus` values under names like `SmStatusUnknown`, which the shared status enum no longer uses. This makes them inconsistent with the rest of the codebase and probably stops them from compiling. The report classes' default "unknown" status should use the current enum member so the contracts build and agree with other components.

Two report classes in the SnapMgrContracts namespace set their protected `m_smStatus` field to `SmStatus.SmStatusUnknown` by default. The `SmStatus` enum is being unified on the `e`-prefixed names. Elsewhere, `UNKNOWN` becomes `eUnknown`, `SM_IDLE` becomes `eIdle`, `SmOk` and `eSmSuccess` become `eSuccess`, and `eSmWarnings` becomes `eWarning`. So the old name here probably no longer resolves. I could add an alias member to the enum, but that would keep two names for one value, which is what this cleanup is meant to end. The fix is to initialise both fields to `SmStatus.eUnknown`. That keeps the same meaning: a new report starts out as unknown until a status is set.

I still need to search the project for any other leftover references to the old names, including callers that compare against `SmStatusUnknown`. A build is the main check. A small test could also confirm that a new report object's status reads as `eUnknown`.